On the purchase request authorization screen, pressing Validar again while a list is already shown shows a NullReferenceException message instead of quietly reloading. The screen should reload without any error and still let the user pick an OT and see its NUEVO requests.

In FrmautorizarPedido, the handler that reacts to the OT grid (DataGridView1) reads DataGridView1.CurrentCell.RowIndex to get NroOT. When Validar is pressed again, VerUnidades reloads that grid. During the reload, the handler probably fires while there is no current cell yet. The lookup then throws inside the Try. The catch shows the exception text, which is the NullReferenceException the user sees. The existing comment in the code already admits this case.

I'll make the handler exit early when CurrentCell is Nothing, instead of letting the exception happen and be caught. That keeps the catch for real errors. When the user then picks a row, the handler runs normally. I also replace the old comment with one that says why the guard exists. The test creates an OT with a NUEVO request and opens the validation form. It clicks btnValidar, selects the OT by NroOT, and asserts two things: no message contains "NullReferenceException", and DgvDatos row 0 holds the request's sol_id.